Two behaviours are untested today. A profile's mass should be reported in pounds when the app runs in inch mode and in kilograms otherwise. Loading a material file that cannot be parsed should return nothing and must not delete or alter the file. Tests should pin both down so regressions are caught.

The material test checks bend radius, overbend and thickness. It never checks that `Profile.Mass` follows the unit setting in `MachineConfigService.Instance.ConfigData.AppConfig.IsInch`. I'll build a "Box" profile with the steel material and `ProfileWidth` 200, then read the mass in metric. After that I switch `IsInch` on and expect the kilogram value divided by 0.453592, checked to one decimal place. `IsInch` sits on a shared singleton, so I reset it in a `finally`. That stops a failed assertion from leaking inch mode into other tests. Whether the mass getter actually converts still needs a look in `Profile`.

For the material service test, I write invalid JSON to a temp file and call `MaterialService.Default.Load`. It should return null instead of throwing. The file must still exist afterwards, so a corrupt file the user might repair is never deleted. The test removes the temp file itself.